Code that calls the scanner library compares return codes against several different "success" members of SPK_RC: SPK_RC_OK, SPK_SUCCESS, SPK_RC_SUCCESS and SPK_RC_NONE. Callers should all test success against one agreed name, so the checks read the same everywhere and keep building as the enum is tidied up.

In this model code, two diagnostic helpers call a delegate and build a display line. They show the hex value or the hardware info when the result equals SPK_RC.SPK_RC_OK, and otherwise "Error: {prc}". Elsewhere the same test is spelled SPK_RC_SUCCESS, SPK_SUCCESS or SPK_RC_NONE. The SPK_RC enum is being settled on SPK_OPERATION_OK as the only success name, so the old spellings have to go. I'll swap the comparison in both helpers and change nothing else. The error text and the formatting stay as they are. Keeping the old names as aliases would be a smaller step, but it would leave the inconsistency in place.

The firmware-update view models, the PriraTor port and polygon wrappers, and the alignment code need the same edit. The LASER_SELECT and CopyDirection renames go with this cleanup. I still need to confirm that SPK_OPERATION_OK has the value the native library returns for success, probably zero, which SPK_RC_NONE implies. A test should check that a success return prints the formatted result line and any other code prints the error line.